Several form controls have been renamed in the designer, for example TXT_S becoming STextBox, but the code-behind partial classes still attach their validation handlers to the old control names. As a result, the project cannot compile. The event wiring needs to follow the new names so validation keeps working.

In this part of FRM_ModSupport, TXT_S_Validated clears the ErrorNotifier error through Handles TXT_S.Validated. The text box is now named STextBox, so the Handles clause points at a field that no longer exists, which VB rejects at compile time. The same mismatch exists in sibling partials: TXT_Lfix and LfixTextBox, TXT_K and KTextBox, TXT_Prestress and PrestressTextBox2, TXT_LuH and LuHTextBox. It also appears in FRM_HelicalPileSupport (NhLfreeTextBox and FreeLengthTextBox3, and others) and in the form that uses TXT_NRTOP and RightTopTextBox. I retarget only the Handles clauses and keep the method names, so nothing else that refers to them breaks.

UpdateResults takes a Support parameter. I qualify it as SoilReinforcement.Support, probably because the unqualified name is now ambiguous or unresolved. To test, the project should compile, and validating STextBox should both flag bad input and clear the error afterwards.